The test classes that check what the error form shows each carry their own private helper. The helper takes the Host's raw error text, splits it into lines and keeps only the ones that start with "ERROR". The MRB staging tests and the macro tests hold identical copies of it. Any change to how those lines are picked has to be made in each copy, and a new test class has to copy it again. The test Host should offer the error lines directly, in one place, so every test asserts against the same filtered list.

Right now Host.Errors returns m_Errors.ToString(), which is everything the error form has shown so far. That raw text is more than just error messages. Each test class works around this with a private Shared Lines(host). It splits Errors on vbCrLf and vbLf and keeps the entries starting with "ERROR". MrbStagingTests and MacroTests have word-for-word copies. The real need is simply that Host does not expose the filtered view the tests actually assert on.

I'll add a read-only ErrorLines property on Host. It does exactly what the helpers do today: split on both line endings with StringSplitOptions.None, then keep lines starting with "ERROR". The result is an array, so Assert.Equal against a string array and Assert.Empty keep working unchanged. I could have moved the helper into a shared module or base class, but the data already lives in Host. A property there reads naturally as host.ErrorLines and needs no extra type.

I also want Errors to stop returning the unfiltered buffer. It will return ErrorLines joined with vbLf, so the two properties can't disagree about what counts as an error. That changes what Errors returns for any caller that relied on the raw text or its original separators. I still need to check other uses of Errors, probably in other test files, to make sure none of them match on text that isn't an "ERROR" line. The summary comment moves to ErrorLines, since that is now the primary view. Empty pieces from the split never start with "ERROR", so they drop out, and an empty buffer gives an empty array, which is what Assert.Empty expects.

In the MRB staging tests, the Lines copy goes away and every call becomes host.ErrorLines. The same happens in MacroTests, where the "Macro added/saved/deleted" messages also come through as "ERROR" lines. The existing assertions pin down the behaviour. Successful saves must produce no lines. Failed saves must produce the exact ordered messages, such as "ERROR 1000044: Unknown part PCBA-100." followed by "ERROR 1000067: Choose a status." Those expected values stay untouched, so passing them shows the property selects the same lines as the old helpers.